In the scale-in path of the futures order code, the local names make the logic hard to follow. The result of the symbol-constraints lookup is called `ResultOwner`, which says nothing about what it holds. The floored order size is called `entry`, which reads like an entry price when it is really a quantity. That quantity feeds the minQty check, the limit order, the expected-position tolerance and the market fallback. Please rename these so each name says what it holds. Behaviour, messages and numbers must stay exactly as they are now.

The scale-in routine first awaits GetFuturesSymbolConstraintsAsync(symbol). It stores the result in a variable named ResultOwner and reads minQty, stepSize and tickSize from it. It then floors addQuantity to the step size and calls the result entry. That value is compared against instMinQty, with an early failure if it is too small. It is sent as the quantity of the GoodTillCanceled limit order. It is added to the absolute net position to get expectedPosQty. It also seeds marketQty and, after a successful cancel, has the filled amount taken from it before flooring again. Nothing is wrong with the arithmetic. The trouble is that "entry" in trading code usually means an entry price, and limitPrice and currentPrice sit just a few lines away. A reader can easily take entry for a price when reviewing the fill-tolerance or market-fallback logic. ResultOwner is opaque too, and its PascalCase looks like a type or member rather than a local.

I am going with constraints and entryQty. constraints matches the method it comes from, and entryQty matches the naming of marketQty, expectedPosQty and instMinQty next to it. I considered giving the whole method a broader naming pass, such as ResultNetPos, which has the same odd casing. I am keeping this change narrow so that it reviews as a pure rename. ResultNetPos probably deserves its own change once I check how widely it is used.

Every use of entry has to change: the minQty comparison and its error string, the PlaceOrderAsync quantity argument, expectedPosQty, the initial marketQty, and the subtraction of cancelResult.Data.QuantityFilled. The explanatory comment about the two-step tolerance mentions entry by name, so I will update it too. The error message is interpolated, so its text at runtime does not change: it still prints the number, then minQty, then the symbol. The only thing to be careful about is missing a use. C# will refuse to compile a leftover reference to entry, which makes it hard to get wrong. The constraints object is only read for its three fields, so it needs four edits: the declaration and those three reads. This matches the naming cleanup happening elsewhere in the codebase, where lastClose becomes lastCloseUtc, so this is in keeping with that work.

Edge cases stay the same because no logic moves. A flooring result below minQty still returns the failure early. A limit that is partly filled and then cancelled still places a market order for the floored remainder. A cancel that fails, or that returns no data, still leaves marketQty set from limitFilled: zero if the fill was already seen, otherwise the full entryQty.

Any existing tests should keep passing unchanged. If I add one, it should pin the observable behaviour across the rename. Asking for 0.0157 with step 0.001 should give a limit order with quantity 0.015. An amount below minQty should return the "Scale-in: Quantity … < minQty …" error without placing an order. A cancel that reports a partial fill should produce a market order equal to the floored remainder.